The date range filter builds its From/To bounds with comparer names that the data-access library's comparison enum appears to have renamed. Filters across the data layer use inconsistent old names. The code needs to compile and keep the same inclusive-range behaviour.

Today the date filter adds a lower bound on dateColumn with DbFieldComparer.GreaterOrEqualThan when _from is known. It adds an upper bound with SmallerOrEqualThan when _to is known. Both bounds are inclusive. Sibling filters use yet other spellings, such as GreaterOrEqual, LessOrEqual, Less and Unequal. The comparer enum appears to have been renamed, probably to NotSmallerThan, NotGreaterThan, SmallerThan and NotEqualTo, so every caller has to follow. I map "greater or equal" to NotSmallerThan and "smaller or equal" to NotGreaterThan. This keeps the semantics identical. A strict comparer would quietly drop rows that fall exactly on a boundary date.

The IsDateUnknown guards stay as they are. Other filters need the same treatment, as do the related renames of the Trivalent and NoPartialYes members. Whether any remaining callers still use old names needs a look across the project. A test should check that a row dated exactly on _from and one dated exactly on _to are both returned.